In survival mode, when the hero dies, the score panel that comes up should show the new-record banner with its fade and scale effects. Its labels, including the total score, should also be laid out correctly. Today the panel's scene setup leaves out these pieces, so the end-of-run screen is incomplete. Players need it to show their survival time, kills and score.

The score panel builder creates PanelNewRecord with a label, plus the NewRecordLeft and NewRecordRight cartels under slot 10. None of them carry tween components. Whatever shows the new-record banner probably expects a TweenAlpha on the panel and a TweenScale on each cartel, and it would fail or do nothing without them. Its labels, scoreTotal in Slot4 among them, also have no UIAnchor. That is likely why they don't sit where the score screen puts them. I'll attach TweenAlpha to the panel and TweenScale to the two cartels right where they are created. I'll do this in the builder rather than in the code that shows the panel, because the builder is where this scene's components get set up.

For the anchors, I'll go through every UILabel under the panel once at the end, right before it returns. I'll use the include-inactive flag, because several sub-panels such as PanelNewRecord, PanelInfo and PanelExitToMenu start inactive. The survival test should check that PanelScore is active after death, that scoreTotal equals seconds × 10 + kills × 10, and that the max points and the leaderboard record match. It should also find no errors in the log.